The CRC check code in HexConversion uses confusing local names. The byte parts are called _data1, _data0, _data3 and _data2, but they do not line up with the byte indices they take. The received checksum is called _digestTempCRC. Misspellings such as "lenght" also make the logic hard to follow and review. Rename these locals so the names say what the values are, without changing behaviour.

The checksum method builds a 32-bit word from `_value`. Index 3 is shifted by 0x1000000, index 2 by 0x10000, index 1 by 0x100, and index 0 goes in as is. The four parts are summed and fed into Crc32 after the command's CRC. The result is then compared with `_checksum` after that array has been reversed and parsed as hex. The current names pair `_value[3]` with `_data1` and `_value[0]` with `_data2`. That suggests a byte swap that is not there and invites a wrong "fix". Naming them `_byte3` down to `_byte0`, matching the index, makes the little-endian assembly obvious. `_receivedCrc` says plainly what is compared against `Crc`.

This is a pure rename, so the arithmetic, the order of operands and the reversal of `_checksum` stay exactly as they are. In the related file I also rename `_settings` to `_addressBytes`, since it holds the address bytes, and `lenght` to `length` in CompleteValue. A test should confirm that known command/value/checksum triples still validate as before.